The clan module writes clan war squad choices under self.clanWarAttacks.attackId.squads.squadId, which is not where the rest of the game keeps them. The wanted layout is self.clanWarSquads.attackId.squadId, holding heroId and units. Until they match, a hero or units picked for a clan war squad land in a path that nothing else reads, and the pick looks lost.

Right now setClanWarHero first checks that the hero exists, and after that it stores the heroId at self, clanWarAttacks, attackId, squads, squadId, heroId. setClanWarUnits spends the recruit cost first and then writes a defId and count object at the same nesting, ending in units. The storage shape the game expects is flat: clanWarSquads keyed by attack id, then squad id, with no squads level in between. Other modules are being moved to match their real storage names in the same pass, such as clanPerks becoming clanPerksTrees and the invites reward list, so this is a key mismatch and not a logic bug. The fix is to rewrite the two path calls and the class summary so they describe the same shape. I keep the Std.string conversions of attackId and squadId because the path segments stay strings.

I leave the validation, the cost and spending in setClanWarUnits, and the shape of the stored values alone. Any other code in this module that reads clanWarAttacks, such as calculateClanWarUnitRecruit if it looks at existing squads, still needs checking so that reads and writes agree. A test should set a hero and units for one attack and squad. It should then assert that self.clanWarSquads.attackId.squadId.heroId and .units.defId/count hold the values, and that nothing appears under clanWarAttacks.